Several test files each read the results grid in their own way: one copy lives in the file-run helpers and is borrowed by other test classes, a private copy sits in the crawl tests, and more variants appear in column, number and comma-joined-row helpers. They differ in small ways, such as how an empty cell comes out (null or "") and whether the result is a list or an array. I want one shared way for every test to read the grid's rows, so all tests see the same values and a change to the grid only needs fixing in one place.

Right now the file-run helper class exposes a public Rows that walks dataGridView1, skips the new row, and turns each cell into c.Value?.ToString(). A null cell therefore stays null. The crawl tests have their own private Rows that builds "" + c.Value, so a null cell becomes "", and it returns a string[][]. Other files read cells with a (string) cast, with "" + r.Cells[0].Value, or by joining three cells with commas. The filter and clear tests reach into the file-run helper class just to get rows. So there are several copies with slightly different meanings and an odd dependency between test classes.

I'll put a single Rows next to Get, Idle and the other common helpers in the shared App test class. It returns List<string[]> of phone, title and site, leaves the new row out, and uses "" + c.Value for every cell. I could have kept the file-run helper's version and made it public for everyone, but it already sits in the wrong class. Its null-preserving behaviour would also shift what the crawl tests and the Numbers helper elsewhere see. Empty-string cells fit how the tests compare rows: they check r[2] against "" and compare whole rows with Assert.Contains on string arrays.

Every caller then has to move over. In this file, the local Rows goes away, Numbers builds on the shared one, and the files, stop and later-file tests call it directly. The crawl tests lose their private copy and switch from .Length to .Count, because the result is now a list. Column, the comma-joined Rows and the Numbers helper elsewhere become one-liners on top of it. The filter and clear tests call the shared helper rather than going through the file-run class. The one real difference is that a null cell now reads as "" wherever the file-run version or Column's cast was used. That is probably harmless, since the file test already expects "" in the site column, but any assertion that compared against null would need a look.

This is a test-only refactor, so the check is that the existing assertions still pass unchanged: exact row arrays in the filled-grid comparison, counts that stay steady after a stop or pause, and ordered number lists. No new test is needed beyond that. If something fails, it will point to a cell whose value was null before.